The C1 test is meant to prove that the person list shows only the entered company's people. Under the way test companies are now set up, its current order of steps probably no longer leaves a second company's people in the store, so it should be rearranged to keep that check meaningful.

Today C1 makes companies 0770 and 0771 first and then adds Tóth Anna and Bíró Ede to 0770 and Idegen Iván to 0771. It then opens the list for 0770 and checks its rows. Around the tests, company setup appears to be changing. Other tests move their codes from the 12xx range to 02xx and use a CegMelle helper when a company has to exist next to another one. So making a company with PeldaAdatok.Ceg probably puts it in place of the current one, and the earlier company's data stays stored under a code with a leading 1, such as 1771 for 0771. With the present order, adding Iván to 0771 after 0770 is made is unlikely to do what the test intends.

I reorder the steps. First I make 0771 and give it Iván. Then I make 0770 in its place and add the two 0770 people. Iván still sits in the store under 1771, so the list for 0770 has a real foreign person to leave out. A short comment records why the order matters. The assertions stay as they are: the grid should hold the 0770 people and not Iván.